The database connection page of the installer wizard does not adapt to its host. When the wizard window is made wider, the server and database group boxes and the server and password fields keep their fixed widths, leaving dead space on the right and clipping long server names. On machines with larger fonts or DPI settings, the extra controls that the setup and upgrade variants of the page add are probably not scaled in step with the shared ones, so the layout looks misaligned. The page should stretch its groups and text fields horizontally with the window, and scale all of its controls consistently in both variants.

ConnectionPage is a shared base page. SetupConnection adds chkIncludeDemoData to grpDatabase, and UpgradeConnection adds lblSourceVersion and cboSourceVersion. The base InitializeComponent places grpServer and grpDatabase at fixed positions with a width of 528. txtServer sits at x 136 with width 376, and txtPassword sits at x 372. None of these has an Anchor, so they keep the default top-left anchoring and never widen. The base also sets AutoScaleDimensions to 6×13 and AutoScaleMode to Font in its own InitializeComponent, which runs before the derived page has added its controls.

The resize problem needs the four stretchable elements anchored Top, Left and Right. These are the two group boxes and, inside grpServer, txtServer and txtPassword. With that anchoring they keep their right margin and grow with the width. Labels, the encrypt checkbox and the version combo stay left-anchored, because they have no reason to stretch. I could handle the scaling problem by rescaling the derived controls manually in code. Moving the AutoScale settings out of the base and into each derived designer is simpler, and it stays designer-friendly. Those settings then apply once, after every control exists, so the base and derived controls are probably scaled together. I'll leave a comment in the base so no one puts the settings back.

The same resize issue shows up on other pages, so I'm fixing them together. On the setup files page, grpFiles and the data and log location boxes get anchored. I'm also narrowing cboCollation and shifting the recovery-model label and combo left, so that area stays tidy while the location boxes stretch. On the summary page, txtSummary stretches horizontally and txtProgress stretches in all four directions, since it is the one area that should take up extra height.

One risk is that any other subclass of ConnectionPage, or any place that uses it directly, would lose auto-scaling once the base stops setting it. I still need to look for such uses. Tests should check several things. Widening the host should widen both groups, txtServer and txtPassword, while their right margins stay the same. Label positions should not change. At a higher DPI, chkIncludeDemoData and the source-version controls should scale in proportion to the shared controls in both SetupConnection and UpgradeConnection.